Several interop structs declare their byte-array fields with a two-byte unmanaged element type, so marshaling doubles the array's unmanaged size and misaligns later fields. This corrupts CAN frame payloads and transfer messages exchanged with the native layer. Struct layouts must match the native byte arrays.

In this file, R_TUNNEL_CANMSG carries a `byte[] data` of four elements and TRANFERS_MSG_STRU carries a `byte[] msgBuffer` of seven. Both use ByValArray with ArraySubType U2. That makes each element two bytes on the unmanaged side, eight and fourteen bytes respectively, while the managed arrays hold plain bytes. The struct size reported to the native side is therefore wrong, and data that should be packed byte by byte is probably spread or truncated when it crosses the boundary. The fix is to declare ArraySubType U1 so that each element is one unmanaged byte. I am not widening the managed type to ushort, because the native payloads are byte buffers.

The same mistake occurs in other files: a duplicate R_TUNNEL_CANMSG in the UI layer, TTE_THREE_PUTOUT_FLAG, several `reserve` arrays, and CAN_RBUS_DEBUS_RECV.MsgBuf. These must be corrected together so that no copy disagrees with another. A test should check Marshal.SizeOf for each struct against the native sizes, and round-trip a known CAN payload to confirm that the byte order and values are kept.